Each layer's fish school currently spawns behind the plane, in a spot that likely overlaps where the plane launches. I want the school placed off to the side of that launch path, still away from the portal, so fish and the plane stay apart and the flee behaviour can be tested reliably.

Right now BuildFish puts each FishSpawner on a grid that is four columns wide. The column, i % 4, sets x and ranges from -60 to -36. The row, i / 4, pushes z back from -80. Height is 300 per layer. That grid sits behind the plane, probably in the zone the plane sweeps through on launch. I keep the same four-wide grid and the same layer height and just swap the axes. The rows now step outward along negative x from -100, and the columns spread along z from -12 to 12. The school then sits to the side of the launch path instead of behind it. I prefer this to nudging the old offsets, because it clearly moves the school off that path rather than a little further along it.

The flee test in the other file needs to change with it. The old check used a dot product with the from-minus-onto direction after a short wait. That depends on the geometry of the old placement. It should instead assert the fish ends up more than 10 units farther from where the player landed than its start was, after a longer run of one second. The speed check and the check that every fish moved stay as they are.